The calibration utility form still takes its file-name text box extender from the SSI.Forms library and its progress-meter interface from an unqualified name. Elsewhere in the application these helpers now come from the project's own ZallaDex namespace. The calibration form should use the same ZallaDex versions, so that all forms behave consistently and none keeps depending on the outside library for these helpers.

Today FormUtilityCalibrate implements IProgressMeter without a namespace prefix. It also declares and constructs its fileNameTextBoxExtender as SSI.Forms.FileNameTextBoxExtender, passing this.components. Its status bar already uses AlreRa.ZallaDex.StatusBarProgressPanel, so the form mixes helpers from two sources. The main project form is being moved to ZallaDex.FileNameTextBoxExtender, with using directives for AlreRa.ZallaDex and AlreRa.SOLLAZAProject. Once both namespaces are imported, an unqualified IProgressMeter or FileNameTextBoxExtender could resolve to either type. I will write ZallaDex.IProgressMeter and ZallaDex.FileNameTextBoxExtender in full rather than rely on using directives, which keeps the calibration form unambiguous. The constructor call keeps the same shape, taking the container.

I still need to check a few things. The ZallaDex extender should have a constructor that takes an IContainer. It should also offer the same extender properties the designer sets on textBoxHbu, probably a file-name flag. ZallaDex.IProgressMeter must declare the members this form already implements. If the signatures differ, the form will not compile and its implementations need adjusting. For testing, the form should build and open. Browsing for and typing an HBU file should behave as before. A calibration run should still drive the status-bar progress panel through the interface.